The generated SettingsChangedEvent codecs name their cast local differently in each module: `_v`, `o`, `t`, `voTmp`, `return_type`. Reading or diffing them side by side is harder than it needs to be. Every codec should use one consistent local name, and encoding behaviour must stay exactly the same.

In the DeviceManager_5_3_6 codec, `EncodeValObj` calls the base encoder, casts `vo` to the peripheral SettingsChangedEvent into a local called `_v`, and writes `oldSettings` and `newSettings` by calling `Encode()` on each. Sibling codecs do the same work but call that local `o`, `t`, `voTmp` or `return_type`. Nothing is broken. The scattered names just make these near-identical classes look different when they are not. I'll rename the local to `value` everywhere, since it reads naturally next to `vo` and `json`.

This is a pure rename. The cast, the key strings and the `Encode()` calls stay unchanged, so the JSON output is identical, and a null setting still throws as before. Where a codec also uses the local in `DecodeValObj`, as in DeviceSlot_2_0_1, Pdu_4_0_0 and Inlet_2_0_0, it gets the same rename so each file stays internally consistent. Here `DecodeValObj` probably needs a look for the same pattern. There is nothing new for a test to pin down, but an existing round-trip encode/decode test should still pass unchanged.